In CreateHand, the local variable btn_size misleads readers. It holds each card button's distance from the middle of the hand, not a button size. The name should say what the value means so the layout maths is readable, and the hand should look exactly the same.

CreateHand places nine CardButton instances for i from 1 to 9. The x position is Screen.width / 9 * i. The y position is Screen.height divided by (|i − 4.5| + 7). A small z tilt of (4.5 − i) * 0.015 fans the cards. The value stored in btn_size is |i − 4.5|, how far the button sits from the centre. The comment above the loop already calls it the centre distance: i=5 gives height/7.5 and i=1 gives height/10.5. Nothing sizes a button with it, so the name contradicts both the comment and its use.

I'm renaming it to centre_distance in the declaration, the assignment and the Vector3 expression. I'm leaving the formulas alone, so positions and rotations stay as they are. Because i=4 and i=5 both give 0.5, the two middle buttons keep the same height. Other scripts get similar renames in the same pass: sec becomes previous in MainScript, and has_bonus becomes cancelled in Card_Script. No behaviour changes, so a test only needs to confirm that the nine instantiated positions and rotations match what they were before.